Resetting the settings model leaves the hash algorithm at NA, even though a fresh instance starts with MD5 and hash comparison is part of the reset defaults. After a reset, hash comparison has no usable algorithm. Reset should restore MD5 like the field initializer does.

The field `_Hash` is initialized to HashMethod.MD5. `Reset()` claims to restore the field-initializer defaults but deliberately excepts the hash algorithm. It assigns `HashArgorithm = HashMethod.NA` right after setting the compare elements, and those elements include `CompareElement.Hash`. So a reset object asks for hash comparison while naming no hash method. A new instance and a reset one therefore disagree. Whatever performs the comparison probably either skips the hash or misbehaves on NA; that still needs a look.

The fix is to make `Reset()` assign MD5 so it matches the initializer, and to update both doc comments that describe the old exception. I'm keeping the explicit assignment through the `HashArgorithm` property rather than touching the backing field. That way any property-change notification still fires on reset. A test should confirm that `HashArgorithm` equals MD5 both on a new instance and after changing it and calling `Reset()`.